When clipboard text is pasted to create a mind-map node, text that contains markup characters such as <, > or & yields an invalid node document, so the node's content is broken or lost. Pasted text should appear exactly as typed, markup characters included, shown as ordinary text in the new node.

The node-building code puts the pasted string straight into a FlowDocument XAML string. It sits inside a Run element whose FontSize comes from MapTreeStyleManager.GetDefaultFontSize, and the result is assigned to SwText.StrDocument. Because content is concatenated raw, an ampersand or angle bracket is read as markup when the document is parsed. The existing comment already notes that the XAML becomes invalid then. The rest of the string is fixed text plus a numeric size, so only content needs escaping.

I'll pass content through System.Security.SecurityElement.Escape. It is in the framework already and replaces <, >, &, " and ' with entities, which is exactly what element text needs. This is simpler than building the document through an XML writer or the FlowDocument object model, which would mean restructuring the method. I'll also update the comment. A test should paste text such as "a < b & c > d" and check that StrDocument parses as XAML and its Run text equals the input unchanged. Plain text and empty strings should come out as before. Content with newlines or tabs is worth a quick check too.